When a quantity-movement row's item or reference invoice line changes in batch mode, the old movement is kept with zero quantity so the batch save can release what it held. That old movement currently shares the row's key with the new movement, so the key no longer points to one movement. Each movement should have its own key, and the row's key should refer only to the new one.

The branch runs when `_ItmId` or `_InvdIdRef` differs from the stored movement's `Itm_Id` or `Invd_Id_Ref`. If that movement already has a server `Invd_Id` and `_DoNotSaveEveryOneRow == 1`, it is kept with `Cu_Qtx` set to 0. Right now its `Row_Index` is set to `_OneInvD.Invd_Guid_Key_Temp`, which is the key the current row uses. The row's new movement probably carries that same key, so two entries in `_obsQuantityMovement` end up with one `Row_Index`. A later lookup by that key can then hit the zeroed release entry instead of the live one.

My fix is to give the retained movement a fresh `Guid.NewGuid().ToString()` and leave the row's key to the new movement. The release entry is only needed for the batch save, so it should not need a meaningful key. I still need to check whether any code finds release entries by the row key, for example during cleanup or when a row is deleted. The non-batch path, where the old movement is dropped, stays as it is. A test should change a saved row's item in batch mode and check three things: the collection holds one zero-quantity entry with a key different from the row's key, exactly one entry matches the row's key, and that entry is the new movement.